The config descriptions for "Raise and lower pieces" and "Piece scaling" say they work on any piece being placed. They do not. Some kinds of piece are left out: plants, ground work, pieces bound to the ground, water, a ceiling or a portal's area, and ships and carts for scaling. Players read the description, press the keys on one of these, and nothing happens. The descriptions should say which pieces the features apply to.

Today both descriptions begin "While placing a piece", as if every piece qualified. The nudge and scale code, though, probably skips certain kinds. I need to check the exclusions in PieceNudge and PieceScale against the wording before I commit to it. For nudging, the skipped pieces should be plants, ground work, and pieces snapped to the ground, to water, to a ceiling or to a portal's area. For scaling, they should be ships, carts, plants, ground work and pieces set on water. The two lists differ, so each description gets its own list rather than a shared phrase.

I am changing only the description text and leaving the rest of each setting alone. That covers the key names, the default of false, the scaling limit of 2 (range 1 to 4) and the "server setting" note. The other part of each sentence still reads the same. The 2 metre range and the reset when another piece is chosen stay for nudging, and building at the scaled size stays for scaling. This follows the same honesty pass going on in other descriptions, such as the build area and boss reach notes. There is no behaviour to test. The check is a read-through: each listed exclusion must match a real guard in the code, and no guard in the code should go unlisted.